Two problems in the BBCode helper. A `[url2]` link whose content starts with `https:` gets an empty href, even though `http:` content works. The plain-text preview also turns every `|` into a run of spacing, which mangles text that contains pipes. Secure links should render like plain ones, and previews should keep pipes while still turning line breaks into spacing.

When `[url2]` has no attribute value, the link builder falls back to the tag's content. It accepts that content only when it starts with "http:", so https content returns null and renders as `href=""`. I'll widen the check to accept "http:" or "https:" and leave everything else null. A `javascript:` value must still come out with an empty href and its text shown as-is. I'll keep the prefix check rather than sending the content through the attribute's `GetLinkUrl` path, because that path probably behaves differently and would change more than I intend.

In `ToPreviewString`, the line-break regex is the character class `[\r\n|\n]+`. Inside a class, `|` is a literal character, so pipes get swapped for spacing too. Changing it to `[\r\n]+` fixes that. A mixed run like `\r\n\n` still collapses into one block of four `&nbsp;`. Tag stripping and HTML encoding happen before this step, so `<c>` still comes out as `&lt;c&gt;`. The tests should pin down the https `[url2]` case, the rejected `javascript:` case, and a preview that shows a pipe surviving, tags dropped, encoding applied, and a CR/LF run turned into exactly one spacing block.